When a topology's module sequence lists an entry that has no matching node, building the connections throws as soon as it reaches that pair. Instead, that pair should simply be left unconnected and the rest of the sequence should still be wired up.

The loop walks ModuleSequenceList in adjacent pairs, i and i + 1, and resolves each entry with FindNode against nodesList. FindNode returns null when an entry has no matching node. The code then goes straight into the port access, which assumes each node has exactly one input and one output port at index 0, so a null on either side throws and the whole connection pass stops. One bad entry keeps every later pair from being connected.

My fix is a guard right after both lookups: if srcNode or destNode is null, continue to the next pair. I prefer that to throwing a clearer error, because the goal is to connect whatever can be connected. It also keeps the port logic unchanged for valid pairs. I also need to update the comment above FindNode, since it currently says the access would throw. Note that a missing middle entry breaks both pairs that touch it, so there are two gaps, not one. A test should use a sequence with an unmatched entry in the middle. It should check that no exception is thrown, that the pairs touching that entry get no connection, and that the other adjacent pairs are still connected.